Two comments in the connection-setup code of PokayokeToolsSettings are garbled. One reads "Test connection is + succeeded", with a stray plus sign. The other reads "som port" where "COM port" is meant. They confuse anyone reading the product-identification flow and should say what the code actually does.

In the branch where the test connection has worked, the code calls SetupConnection with initialConnection and initializedProduct. It stores the connection and sets the ViewModel's ConnectionStatus to Initialized. The comment above that branch has a stray "+" in its wording. Further down, the comment on IdentifyConnectedProductAsync talks about a "som port". The method works from an IConnection, and the project's constants name a CP210x USB-to-UART device and a dummy COM port switch, so "COM port" is clearly the intended term.

This is a comment-only fix. No behaviour changes, so there is nothing for a test to pin down and no callers to adjust. I'll fix the wording in place rather than rewrite the comments, so the intent stays recognisable. The same pass tidies misleading doc comments elsewhere, such as the note on the serial-number prefix check and the placement of the bootup-argument summary. Those are handled separately from this file.